Quest analytics events and rewards come out wrong for several quest kinds. Racing, bomb-defusal, fire-rescue and taxi quests report their type as "none" (for example "quest_failed {quest: quest_1_none}"), even though each quest prefab carries the job component that defines its kind. The gold credited after these quests is also lower than expected. Each quest should be classified by the kind it really is, in both analytics and payouts, and the scenario tests should expect the correct types and gold totals.

ConfiguaratorBaseQuest decides a quest's QuestType by checking, in order, for a child component such as KillEnemiesJob, FindItemJob, FireStartPoint, BombDemining, Quest.Racing.RaceGame, TaxiJob or HoldThePos, all through GetComponentInChildren with no arguments. That overload skips inactive objects. When the check runs, the job component in these quest prefabs probably sits on a child that is not yet active, so every check misses and the quest falls through to the "none" type. That is why the race and bomb scenarios log quest_1_none. The lower gold totals probably come from the reward being looked up by quest type, so "none" pays the default amount.

The fix I plan is to pass includeInactive: true to each GetComponentInChildren call. Moving the classification to run after activation would also work, but it would depend on when each prefab enables its children, and a quest's kind does not change with activation, so searching inactive children is the more direct choice. I should check whether any quest has an inactive leftover child of a different job type, because the first match in the chain wins.

The tests need new expectations. In the race scenario, quest_failed should read quest_1_racing, right after the CarRacing/CarStop dump and the rival's velocity being zeroed. Gold after quest 1 becomes 300 and after quest 2 becomes 400. The bomb scenario should log quest_1_bomb_demining right before the big explosion. The same kind of update applies to the fire-rescue and street-job suites, where the street-job quest_2_none becomes quest_2_taxi, and quest_2_none, which still shows up in the race and fire-rescue scenarios, should stay unchanged there.